The AVL styling command breaks on a single bad legend file. If one layer's .AVL file cannot be read, the other layers do not get their styles. The map can also be left with drawing and events delayed, so the view stops updating. I want the command to report the unreadable file, keep styling the remaining layers, and always release the map when it finishes, whether it succeeds or fails.

Right now `RenderLayerWithAVL` calls `pObjectConverter.ReadObjects` and `Reset` before its `try`. A file that is not an ArcView ODB legend therefore throws straight out of the per-layer work and aborts `RenderAllLayersAVL`. The caller turns on `DelayDrawing` and `DelayEvents`, then runs the render, then the release calls, with nothing guarding that sequence. Any exception skips the release, the contents update, the refresh and hiding the progress animation. I'll move the read inside the existing per-layer `try`, so a bad file becomes a reported message and the loop goes on. I'll also wrap the render in `try/finally` so the map is always released. I'm choosing `finally` over a catch-all at command level because errors such as the FileNotFoundException should still surface as the command outcome, which the existing test expects. I'll also dispose the dialog once the command is done.

In the tests, the missing-field case and the FileNotFoundException case should each also check that `session.Print()` no longer contains "delayed". A new test should give Cities an AVL file containing "not a legend" and Roads a minimal valid ODB legend. It should check three things: exactly one message starting with "Not an ArcView ODB file", Roads ending up with "SimpleRenderer, label 'Legend.2', symbol none", and the map not delayed. Together these show the command reports the bad file, keeps going, and still cleans up.